When a request carries an "is" query value and any referrer at all, the base path getter treats it as an embedded call, even if the referrer is another site. Only a referrer from the same host should count; otherwise links should use the normal app-relative form.

Today the base path getter falls back to a relative path, with one ".." per folder below the app root, only when "is" is empty or UrlReferrer is null. Any other referrer, from any host, sends it down the other branch, which probably builds the base from the referrer. That gives wrong links when a page is reached from a foreign site. The fix is to add a third condition to the same test: a referrer whose Host differs from Request.Url.Host, compared with OrdinalIgnoreCase, also takes the relative-path branch.

I could use a shared helper, but the dialog code's GetIndexPageName, GetElectPageName and its own base path method use the same inline test and must stay in step. Their comment says so, so I am changing all four the same way. Only Host is compared, not port or scheme. A test should cover a missing referrer, a same-host referrer in a different case, and a foreign-host referrer.